The test that mode resets leave the selection cleared starts with the day/night register at zero, so nothing is selected when it begins. It cannot show that a real selection, such as Holiday read from the device, gets cleared. The test should start from a real selection.

Today ModeResetsLeaveTheSelectionCleared sets Rig.Device[60, 19] and [60, 20] to 0, opens the window at station 60, moves to tab 4 and checks a few mode radio buttons. Because register 19 starts at 0, the day/night group probably begins with no meaningful selection. Whatever the test checks afterwards could pass even if a reset never cleared a selection that came from the device. I want the starting state to hold a real selection. I will seed register 19 with 0x4000, the value the Modes tab shows as Holiday.

Before anything else I will assert that Rb_Modes_DayNight_Holiday is Checked. This pins the read mapping and proves the starting state is what I think it is, so a later cleared result means something. The other Modes test gets the same seed and assertion. Its teardown loop, which sets registers back to 0, must now include register 19 so the 0x4000 does not leak into later tests.